The ComboBinder helpers that fill combo boxes have opaque names, oyl and oym. Callers such as SupportProfileForm are hard to read and review. The helpers should have names that say what they do, so the form code explains itself. Behaviour must stay exactly the same.

In SupportProfileForm, the profile list setter calls ComboBinder.oyl to fill cmbProfile with the given items. The constructor calls ComboBinder.oym<Anchor> on cmbSplitChoice and oym<OptimizationGoal> on cmbAsyncGenerate, which probably fills each combo with the values of that enum type. Nothing in those names says that. The odd ControlHelper calls nearby, uzs and vad, have the same problem, but I'll leave them for separate work. I'll rename the binder methods to BindItems and BindEnumItems. A rename with no wrapper or alias keeps one name per operation, and the call sites change in place with the same arguments and type parameters.

Other callers have to move to the new names too, such as SettingsPanel2 with its point placement, sampling and support structure combos. Any other oyl or oym call sites in the project still need a search. A test would check that an enum combo still lists the same values in the same order after the rename. It would also check that the profile combo still receives the items it is given.